The wizard form's controls are moving to being declared and assigned as properties so their events get wired, but the welcome-style picture boxes are still handed to the sizing helper by reference. That probably no longer builds. The four boxes must keep their shared image and identical bounds.

Right now UniformPictureBox takes its PictureBox by ref. The four calls on PictureBoxWelcome, PictureBoxOptions, PictureBoxComplete and PictureBoxSummary pass it that way. The method sets a fixed Size of 135 by 320 and a Left of 2 on the box. The new InitializeComponent assigns every control through its property, which suggests these picture boxes are now properties rather than plain fields. C# will not accept a property as a ref argument, so the calls have to change.

The ref was never needed. PictureBox is a reference type, and the helper only changes state on the object it receives. It does not replace the caller's reference. I still need to check the rest of the method body for any assignment to PicBox before dropping ref, because losing such an assignment would change behaviour without any warning. Keeping ref and copying each property into a local first would work, but it adds noise for nothing. Passing by value is the honest signature. The assignment of PictureBoxWelcome.Image to PictureBoxSummary.Image just before these calls is unaffected. A test should load the wizard and check that all four boxes end up with Size 135 by 320 and Left 2, and that they all show the same image.